This file in the VELSAFEN.Net.OptTAN namespace imports its own namespace and refers to frmOptTan by its full name. The namespace is already in scope, so this is just clutter. Please tidy it up so the file reads cleanly and nothing else changes.

The file sits inside namespace VELSAFEN.Net.OptTAN, yet it also has a using directive for that same namespace. The two accessors that return the form's Width and Height each lazily create m_aForm, and they write the type as VELSAFEN.Net.OptTAN.frmOptTan. Code inside a namespace already resolves types in that namespace, so the using is redundant and the qualification is noise. I'll drop the self-import and write the plain frmOptTan in both places. The remaining usings stay, including de.minezo.j2hbci.util.

The one risk is that frmOptTan could be ambiguous: a type with the same name might exist in System, System.Drawing, System.Windows.Forms or the j2hbci util namespace. Even then, a type in the enclosing namespace should win over types brought in by usings, so this is probably fine, but a compile will confirm it. Behaviour does not change. The form is still created only when m_aForm is null, and Width and Height still come from it. A successful build is the real check. A quick test that both accessors return the form's size still pins that down.